Pasting rows into a table in the grid can only insert them, so refreshing a table from a spreadsheet or another grid copy creates duplicates instead of updating the rows that already exist. When the user names a key column for the paste, each incoming row should update every row of the current table whose key matches. The match should be case-sensitive or not, as the user chooses. Rows with no match should be appended after the table's last row, but only if the user allows new values. The result should report how many rows changed.

The paste entry point returns false for empty text or a missing root node. Text that does not start with `TableConstants.NamespaceTagWrapper` is handed to `PasteText`. Text that does start with it is treated as a grid copy and inserted. Nothing in that path compares incoming rows with the rows already in the table, so there is no way to update a table in place. The fix is to branch early. When `options.TargetColumn` is non-empty and the node under `selection.CurrentRow`/`CurrentColumn` belongs to a `NodeGroup`, I take a separate merge path. Otherwise the existing paste behaviour is left untouched.

I turn both kinds of input into one shape: a string array per row, indexed by the group's columns. For a grid copy I parse the document with `PasteFromClipboard` and look up each column of `group.Keys` in each row element by name, so the copy's column order does not matter. A missing column becomes null, which means "no value". For plain text I split lines on CR and LF, dropping empty entries. I split fields on `Options.SeparatorPasteText` when separator paste is on and non-empty, otherwise on a tab, and decode each field with `UiHelper.DecodeCellText`. Positional fields must follow the table's column order. Normalising first keeps the matching loop independent of the source format.

For each row I skip it if the target index falls past its fields or its key is null. Otherwise I compare the key against every member's key text, using ordinal or ordinal-ignore-case comparison as the user chose. A key can match several rows, and all of them are updated, each counting once. When updating, columns without a value are left alone. When a row finds no match and new values are allowed, I clone the table's last row and fill it, clearing the columns that have no value so the clone keeps none of the template's data. If whitespace precedes the last row, I copy that whitespace too so the indentation stays consistent. I advance the insertion point so appended rows keep their order.

I use `group.ReplaceCount` as the counter and take a snapshot of it before the loop. The document is marked modified and updated only when the count rose, and the method returns whether it did. The root node, grid, cell display and `EndEdit` are refreshed either way. Reusing this counter exposes a mismatch elsewhere: the occurrence count around `FormatDocument` is described in its comment as the rise in `ReplaceCount`, yet it reads `Group.Count`. That code has to read `ReplaceCount` before and after. Other readers of these counters still need a look.

To locate a cell I need a helper that finds the attribute, child element, or the row itself for the `<Text>` column, optionally creating it. New child elements go in the row's namespace. The key property that marks a column as an attribute is `IsDeleted`, an unclear name for that purpose. I need to confirm it agrees with how `group.IndexOf` treats `options.IsAttribute`. One wrinkle: when the target column is not found, I still parse the text before returning false. That wastes work but changes nothing in the document.

Tests should check several things. One key matching two rows updates both and adds two to the count. Case-insensitive matching joins "abc" and "ABC", while case-sensitive matching does not. Unmatched rows are appended in order after the last row only when new values are allowed, with unspecified columns empty. Both grid copies with reordered columns and separator text must work. Short lines and null keys must be skipped. When nothing changes, the method returns false and does not set `IsModified`.